The TIMESTAMP header sent with this gateway request is built from local server time, with a single-letter offset that is not a proper UTC marker. The other gateway calls send UTC ending in "Z". This call should send a correct UTC timestamp too, so the gateway accepts and interprets it consistently.

Right now the request sets TIMESTAMP from DateTime.Now with the format "yyyy-MM-ddTHH:mm:ss.fffz". That is local time. The lowercase "z" specifier gives only the hour offset, such as "+5", which is not a valid ISO 8601 zone. The gateway probably expects UTC with a literal "Z", which is what the other calls use. A comment in another controller already flags the same mismatch. So this value either gets rejected or read as the wrong instant.

The simplest fix is DateTime.UtcNow with an uppercase "Z". I don't want to keep local time and change the format to something like "zzz". That would give a valid offset, but it would still differ from the UTC form the rest of the gateway traffic uses. The other controller has the identical line and needs the same fix, and its stale comment should go. Any other DateTime.Now timestamps still need a look.

One caveat: a literal Z is only truthful because the value comes from UtcNow. A test should check that the header matches the pattern yyyy-MM-ddTHH:mm:ss.fffZ and falls within a few seconds of the current UTC time.